The Folding Door System sheet (menu 33600) is missing two pages that belong right after its first page: an unnamed page and the Bead page. Because of that, every later tab sits two places too early. The Bead page also does nothing useful yet. It has no data exchange and no timer set-up, and its dialog lacks the edit boxes it should carry. The sheet should show all its pages in the right order, so tab numbers match the real dialog. The Bead page should behave like its siblings: run its set-up once, and refuse a non-integer when the user leaves it.

Today the `FoldingDoorSysPages` table goes straight from the `mox` page to the DL-length page. The sheet therefore has two tabs fewer than it should at one point. The tests follow that order. `PageRunsItsSetUpOnceAndRefusesANonIntegerOnLeaving` checks tabs 1 through 17. The material-question test drives tab 7, the style-length test tab 16, and the picture test tab 18. Two constructors already exist, `lzv` (944 bytes) and `mbt` (the Bead page, 976 bytes), but neither is placed in the sheet. So I am inserting both, in that order, right after `mox`. Every later page then moves up by two.

The Bead page needs more than a slot in the table. Its vtable in `mbt` only sets the runtime class. I am giving it `mbw` for data exchange and `mbx` for the message map. I am also giving it the shared `Dialog_OnInitDialogStartTimer50`, so its timer-50 set-up runs the same way as on the other pages. The doc comment should now say that the exchange, map and timer set-up live in Module1.5. For exchange to find its controls, the `IDD_FD_SYS_BEAD` template needs the edits 1512, 1476, 1520, 1045 and 1049 added after the listview. I could have written a custom OnInitDialog for the Bead page. Reusing the shared timer-50 starter keeps it consistent with its siblings, and it is what the set-up-once test measures.

In the tests, every existing tab number shifts by two while keeping its control. The old tab 1 and 2 rows (1121) become tabs 3 and 4. 1494 moves from 7 to 9, 1512 from 10 to 12, and 1321 from 11 to 13. The 1118 rows move from 16 and 17 to 18 and 19. The gap that was at tab 12 is now at tab 14. I am adding a row for the Bead page at tab 2 with edit 1476, because that is the edit whose non-integer entry should be refused on leaving. I am not adding a row for tab 1, the `lzv` page. Which of its edits, if any, should refuse a non-integer still needs a look before it gets a case.

The fixed tests move with the shift. The material-question radio test now waits for active page 9 and types "tab 9". The style-length test uses tab 18, and the picture-page test tab 20. Those tests should still show the same outcomes: -1, 1, 0 read at offset 708, and two refusals outside 0 to 10000. The "P1" picture should still be stored for key "K1" in the system object. If any of them fails after the shift, my page sizes or order are wrong, not the behaviour.